After a refused save, such as registering a customer whose email already exists, the half-added record stays in the screen's shared database context. Later saves from the same screen, like adding a department, then fail or drag it along. Each save should start clean.

The generic repository calls _context.SaveChanges() directly in every Insert, Update and Delete. When the database refuses a save, the entity stays tracked as Added in the context. The form works around this in the duplicate-email branch by rebuilding _dbContext and _customerServices. But other services on the form probably took the old context by ref, so they keep the stuck entity, and the next save through them, like the department add, tries to write the duplicate customer again. Patching every form's error branch would not scale.

I'll put one private Save() in the repository instead. On an exception it detaches every entry whose state is not Unchanged, then rethrows, so callers still see the failure. Detaching all pending entries is acceptable because each repository call saves right away, so nothing else should be pending. After that, the form's context rebuild can go; it only needs to reset _CustomerEdit. The test should first trigger the duplicate-email failure and then add a department "Ward" on the same screen. It should check for "Save Success" and read the department back through a fresh SelvazoDbContext.